The namespace that holds the player entry point, `Player`, is too generic. It is likely to collide with or be confused with other `Player` types, such as gameplay player classes. It should be renamed to something unambiguous, and the startup test that drives it must keep compiling and passing.

The startup test calls `Player.Program.LoadFirstScene()` and passes `Player.Program.MaxFrames` to `EngineHost.Run`. It then asserts that quit was requested before that frame cap was reached, that the platform is a `SteamPlatform`, and that the expected log lines appear. The program class lives in `namespace Player`, which sits in a sports games project that probably has its own notion of a player. A bare `Player` qualifier is easy to misread and could clash with a type or namespace of the same name. I'm renaming the namespace to `GamePlayer` rather than renaming `Program` or adding aliases. That keeps the class name and members untouched, so every call site only needs its qualifier swapped.

In this test, that means the three references to `Player.Program` become `GamePlayer.Program`. The assertions themselves stay as they are. I still need to search the rest of the project for other `Player.` qualifiers or `using Player;` directives that would otherwise stop compiling. The test keeps pinning down the same behaviour: early quit under `MaxFrames`, the Steam platform, and the initialization log messages.